On the paid wheel in the daily spin menu, the sign meant to show how many bought spins remain is just a blank label. It never shows the count, so after buying a pack, spinning or getting a spin from the debug key, players cannot see how many paid spins they still have. The sign should always show the current bought-spin count.

Right now Wheels builds the paid wheel and then adds a "DailySpinsSign" with a "SpinsLeft" label under it. Nothing drives that label's text. The main menu already has a SpinWheelNotification badge that counts the free wheel's spins. So I will reuse that component rather than write a new binder: I add it to the sign, set its SpinTheWheelObject to the paid wheel, and set its NotificationText to the SpinsLeft label. The count then comes from the paid wheel's own source, as the free badge's does, and a second mechanism is not needed.

The test should pin the shown text at each step. It should show 3 right after buying the three-spin pack. It should show 1 after two completed spins, with both prizes paid and the stored IAP count at 1. It should show 2 after the debug key adds one. Spinning twice in a row also exposes the _spinning flag. It is cleared only in the base OnSpinWheelComplete, and an override there probably keeps it from clearing. I will clear it in the tween's completion callback before the hook runs.